When a workflow starts, the notification block builds one recipient string from the subscriber list and the admin list. Its local names (sl, so, kc, toAdmin, NotTime) are cryptic or misleading. toAdmin also collects subscribers, and NotTime actually holds an end or product-manager datetime. The names should say what each value holds, so later readers can follow who is notified and which time goes to monitoring. Behaviour must not change.

Right now the code fetches subscribers through SubscriberList.GetSubscriberList and appends each Jid, then each admin's JID from _admins, to a single string, with "$" after every entry. That string goes to SendAdminInfo. When IsMonitoring is set it also goes to WorkflowMonitoringStatic.SetWorkflowList, together with a time value. That value is Enddatetime when WorkflowType is 1 and ProductManagerdatetime otherwise. The names do not match: "toAdmin" suggests only admins, while it really holds everyone who is notified. "NotTime" is unclear, and its capital letter does not fit a local variable. "sl", "so" and "kc" say nothing.

I plan a rename only. subscribers and subscriber replace sl and so, admin replaces kc, notifyPersons replaces toAdmin, and endDatetime replaces NotTime. I am not switching to a StringBuilder or string.Join. Either would be cleaner, but it could quietly change the trailing "$" format that the receivers probably split on, and that is a separate decision. The message text, the order of concatenation and the arguments passed to both calls stay exactly the same. All uses sit inside this try block, so no other code has to change. A callback in another file gets the same kind of cleanup: pbtemp becomes payBill and tmpac becomes accessory.

A test should check that the recipient string still lists subscriber Jids before admin JIDs, each followed by "$". It should also check that SetWorkflowList still gets Enddatetime for WorkflowType 1 and ProductManagerdatetime for any other type.